In the person-moving script, the private flag that makes the character walk forward is called `abc`, which says nothing about its purpose. It should have a name that states it means "walking", so the timer logic reads clearly. Behaviour must not change.

Right now `Update` moves the object along `Vector3.forward` by `Time.deltaTime * speed` whenever `abc` is true. The timer checks set `abc` to true once `timer` passes 5 and back to false once it passes 7. Because the check for more than 7 comes after the check for more than 5, the flag ends up false past 7. So the flag simply means the person is walking during that window, and `walking` is the honest name. Several other scripts reuse the same `abc` name for unrelated meanings (loading, skipped, animating, and so on). Each of those should get its own role-specific name rather than one shared rename.

The field is private and has no serialization attribute, so renaming it should not lose any Inspector data. Every read and write in this class has to change together: the `Update` check and both timer assignments. A test should confirm the behaviour is unchanged: no movement before `timer` exceeds 5, forward movement while it is between 5 and 7, and none after 7.